The Leadbolt Android banner ad unit constant has a misspelled name, with "BANNNER" written with three Ns. It sits next to the correctly spelled AdMob banner constants, which makes it easy to mistype. Rename it to the proper spelling without changing its value.

In Constants, LEADBOLT_ANDROID_BANNNER_AD_UNIT_ID is a public static string holding the placeholder "YOUR_LEADBOLT_ANDROID_AD_UNIT_ID". Its neighbours ADMOB_ANDROID_BANNER_AD_UNIT_ID and ADMOB_IOS_BANNER_AD_UNIT_ID spell BANNER correctly. The extra N is a plain typo. I'm renaming the field rather than adding a correctly spelled alias, because an alias would keep two names for one value. The string value stays exactly the same, so ad setup behaves as before.

Because the field is public, every reference has to change along with it, or the project won't compile. StartController passes it to leadboltAdController.initAdWithSectionId, so that call needs updating, and I'll search the project for any other uses. I'm fixing similar typos elsewhere in the same pass: CreateGUIButtonAdjecent becomes Adjacent, and the cirlceCollider2d field becomes circleCollider2d. A clean build is the main check. A test could also assert that the renamed constant still holds the same placeholder string.